The XML detection reports entity references such as "&amp;" one character short: the closing semicolon is left out of the reported span. Tags do include their closing '>'. Entity spans should cover the full reference, semicolon included, so callers get the whole markup.

Inside the scan loop, each detected construct is added to `ret` as a (start, length) pair. When the top of the `comp` stack is `XMLTraces.anglebracefound` and the current character is '>', the pair is `(curstart, curlen + 1)`. The +1 is needed because `curlen` is only incremented after the checks for the current character, so it does not yet count that character. The entity branch handles `XMLTraces.andfound` followed by ';'. It pops the stack and adds `(curstart, curlen)`. That drops the ';' at the current position, so every entity span is one short.

I could move the `curlen++` ahead of the checks, but that would shift the lengths for the angle-brace case and anything else that reads `curlen`. The narrower fix is to add `curlen + 1` in the entity branch, matching the '>' branch. Callers that may have compensated for the short length still need a look. A test should check that for "a &amp; b" the reported span covers exactly "&amp;", and that a plain tag span is unchanged.